System → Log export (the log export menu item on the main window) does not bring along the program's own system log lines. Whatever SystemLogCtrl writes for Info, Error and Debug ends up somewhere the export never copies, so an exported log folder misses what the program itself recorded. The exported folder should contain those lines.

Today SystemLogCtrl's Error, Info and Debug all hand off to LogHelper.WriteLog with PathEnum.Log. Where that folder resolves to still needs a look. toolStripMenuItem_logExport_Click copies %APPDATA%\SyveTra 2012\Config\LogInfo, so the two probably never meet. I could widen the export to copy the common log folder as well. I'd rather have the system log write straight into the folder the export already copies, so the export stays as it is. The plan is one file per day named by yyyyMMdd with a .log extension, one line per entry carrying the level and a timestamp, and a lock so concurrent writes don't interleave. An IOException (disk full, file held by another copy) just drops that line rather than throwing from a logging call.

The test should pin the end-to-end path. It writes a unique marker through SystemLogCtrl.Info, then runs FormMain's private CopyDirectoryIfExists on the same LogInfo path the menu handler uses, copying into a temp folder. It then asserts that some copied file contains the marker. I'll spell that path out in the test instead of reading the new LogFolder constant, so a mismatch between the two shows up as a failure. The form is created uninitialized to skip the constructor, and the temp folder is deleted afterwards.